The match-resolution coroutine and the grid swap helper are hard to read because their locals carry throwaway names: tempMatch, tempBomb, tempCount, bombRange1, tempGo, item1, tempAncList, tempGoAnchor and smartList. In one place a single name (tempGo) even means a MouseResponder in one method and a Sprite in another. Anyone debugging swap matches, bomb chains, anchor collection or the falling animation has to work out what each variable holds before following the logic. Locals should be named for what they hold, and gameplay behaviour must stay exactly the same.

The coroutine that resolves a swap does several separate jobs in a row. It collects matches around each swapped chip, expands bomb ranges and chains through _deferredExplosion, turns groups into new bombs, gathers anchors, and then animates falling chips. Most stages keep their intermediate results in locals called temp-something or given numeric suffixes. You can't tell from tempMatch that it holds the matches found around the swapped chip. You can't tell from tempBomb that it gathers every chip hit by a bomb. bombRange1 is the range of a bomb that went off in a chain, and tempCount is the queue length from the previous pass of the growing loop. smartList is the list of chips about to fall. Reading the code means working all of this out again every time.

I'm giving each local a name that says what it holds, and nothing else. tempMatch becomes swapMatches in both the goOne and goTwo blocks. tempBomb becomes bombHits, bombRange1 becomes chainedRange, and tempCount becomes queuedCount, which makes the "loop until the deferred queue stops growing" condition read like the comment above it. The MouseResponder picked from a group with AObject set becomes bombSpot, because that is where CrushingChips and the new bomb are anchored. The inner loop variable item1 becomes member, so it no longer looks like a typo for the outer item. Both anchor lists from CollectAllAnchorsFromField become anchors, and smartList becomes fallingChips. In the swap helper, tempGo holds a Sprite, not a GameObject, so it becomes spriteA.

I considered going further, for example pulling the goOne and goTwo blocks into one helper, since they are near copies that differ only in goOne versus goTwo and _matchListA versus _matchListB. That would change how the yields inside the coroutine are arranged, and it mixes a structural change into what should be a change anyone can review at a glance. Keeping this to renames only means it can be checked by reading, and behaviour can't drift.

The main risk with renames in C# is a name clash across nested scopes, since the compiler rejects a local that reuses a name from an enclosing scope. swapMatches appears in two sibling if-blocks, which is legal. anchors is used in two separate places in the coroutine, and I need to confirm that neither sits inside a scope where the other, or some other anchors local or field, is visible. I also need to check that member, bombHits, chainedRange, queuedCount, bombSpot and fallingChips don't collide with fields of the class. A field with the same name would compile but hide the field, which is worse than an error. Every use of each variable has to change together, including the Remove and Count calls on fallingChips inside the row loop and the Union call that merges anchors into _totalMatches.

No other file refers to these locals, so nothing outside this class needs to change. Comments describing the logic, like the one about the queue growing through GetBombsNeihbers, stay accurate because the logic itself doesn't change.

A test can't see local names, so verification is about showing nothing moved. The project has to compile cleanly. A short play-through should still crush a four-or-more match on each side of a swap and make the bomb sized by the match count. It should still chain bombs through the deferred queue until it stops growing, still collect anchors into _totalMatches, and still drop chips row by row from the bottom with the same stagger. Swapping two chips should still exchange their sprites in the array and update row and column through Chips.SwapColumnRow.